Several fields in the AcDocument record classes carry a prefix that misstates their type. A ushort array of alarm message IDs and several string fields (password, URL, path, user name) are named with the byte "m_b" prefix. Rename them to match the Hungarian convention the rest of the code uses, so readers aren't misled about their types.

In this file, SetValExtraAlarmMsgIdNue casts the incoming int to ushort and stores it in m_bExtraAlarmMsgIdNue. GetValExtraAlarmMsgIdNue widens it back to int. The field is allocated as ushort[16], but the "b" prefix suggests a byte. That matters here, because the comments warn that truncation to 16 bits happens on write. Someone reading "m_b" could assume an 8-bit limit, or "fix" the cast to byte. The neighbouring code already uses "m_b" for real byte fields like m_bSetupModeDisable and "m_str" for strings, so "m_w" for a 16-bit word fits.

This is a pure rename with no behaviour change. The declaration and the allocation of the array in the other class have to change along with the two accessors here. I'm also correcting the string fields in the password and alarm-target classes to "m_str". Since these fields are protected, I still need to search for derived classes that reference the old names. The build will catch any I miss. Any test only needs to confirm that set/get round-trips are unchanged, including the existing truncation of values above 65535.